The mail attachment code uses numbered local names such as lvItem4 and strSql4. The digit has no meaning and makes readers look for lvItem1–3 or strSql1–3 that are not in these methods. Give these locals plain, descriptive names. This is part of a wider naming cleanup in the mail client, so the code is easier to read. Attachment listing and saving must behave exactly as before.

Two methods use locals with a stray numeric suffix. The first loops over the rows of dt and builds a ListViewItem called lvItem4 for each row. The item holds a running index and the FILE_NAME column, and it goes into m_file_list. The second holds the attachment query in strSql4. That query selects FILE_BODY and its length from MES4.R_MAIL_FILE_BODY, filtered by MAIL_ID and FILE_NAME. Inside the loop over the items in m_file_list, it is assigned to comm.CommandText. The suffixes carry no meaning, and they suggest siblings that do not exist in these scopes. I will rename the locals to lvItem and strSql. The same cleanup elsewhere renames BT to SplitBetween and aa to text.

This is a local rename only. The SQL text, the parameter names and their order, the list columns, and the counter stay byte-for-byte the same. The edge cases are name clashes. I need to check that no other lvItem or strSql is declared in an enclosing scope of either method, since that would fail to compile. I also need to update every use of strSql4 inside the loop. A build confirms it, and behavior can be checked by hand: open a mail, and the attachments should list with the same numbering and save with the same content.